When text is selected on a page and the user scrolls, the current page jumps to whichever page is now on screen, even though the selection's page is still visible. The current page should stay on the selection's page while that page stays visible, as it already does for the selected item, inline draft and table area.

In the scroll loop, selectionPage is worked out from inlineDraft's page, then Selected's page, then tablePage when tableArea has a value, and otherwise null. selectionVisible checks whether that page is among scrollLayout.VisiblePages for ViewTop and ViewHeight. The comment says the current page stays put during drags and selections, or while the selected item's page is on screen. A plain text selection, marked by selectionStart being non-negative, never feeds into selectionPage. It falls to null, selectionVisible is false, and the current page can move to another visible page while the selection is still showing.

The fix adds a last fallback to the same chain: when selectionStart is at least zero, use pageIndex. That keeps the existing order of precedence and reuses the visibility test. I am assuming pageIndex is the page the text selection belongs to; I still need to confirm that, and that selectionStart is set back to a negative value when the selection is cleared. A test should make a text selection, scroll so its page stays partly visible, and check the current page does not change. It should then scroll the page fully off screen and check the current page does update.